The per-creature stored-food field is named `foo`, a placeholder name that tells a reader nothing about what it holds. Other identifiers across the mod also have misspellings. Give the field a meaningful name so the den meat-banking logic and the food accessors read clearly.

In the `DropCarriedObject` hook, an uncontrolled creature that is in its den walks its `stuckObjects`. For each `CreatureGripStick` whose B side is an `AbstractCreature`, it adds that creature's `state.meatLeft` to `self.vars().foo` before calling the original drop. The field holds the creature's banked food. The clamped property getter and setter read and write it, the den-save loader parses it with `int.TryParse`, and the den spawn code decrements it by `fooddecrement`. Calling it `foo` hides all of that.

I'm renaming it to `storedFood`, and I'm fixing the nearby misspellings at the same time (`unconsioustime`, `grabentitysonexitden`, `canParasitizedMeatless`, `dentutotiraltrigger`, `barasitestartsprite`) so there is one consistent cleanup pass. This is a pure rename. Behaviour must stay identical: the same accumulation here, the same clamp to `maxFood`, the same decrement floored at zero. Every reference in every file has to move together, or the build breaks. I also need to check whether the saved key string depends on the field name. It probably doesn't, because parsing goes through `keyValue`. A compile plus an existing den save/load round-trip of the stored food value is the check.